The file-type checks in TypeCheck fail when the file is already open in another process, such as a log being written or a document open in an editor. Checking a file's type should only need to read it, and it should work on files other programs are using. A failed check should also not leave the file locked.

Both file-type checks open the file with `new FileStream(fileName, FileMode.Open)`. That overload asks for read/write access and shares only reads. So if another process holds the file open for writing, the constructor throws a sharing violation, and the type check never runs. The checks only read bytes through a `BinaryReader`, so I can request `FileAccess.Read` with `FileShare.ReadWrite`. That stops the open from clashing with a writer already holding the file. I'm keeping the existing structure instead of moving to `using` blocks, because that would mean reworking the try/catch and the return paths in both methods.

In the second method the catch block returns false without closing `br` or `filestream`. The handle stays open until finalization and can lock the file against later opens. I'll close both there before returning. The first method's try region still needs a look to confirm its failure path also closes the stream.

A test should open a file with write access in one stream, run each check on the same path, and confirm it returns a result instead of throwing. It should also force the read to fail and check that the file can be reopened exclusively afterwards.